The C-interface wrapper in the LVNXG COM server keeps its handle to the shared NativeExecutionLibrary singleton in a field named `_libraryUnderTest`. That name reads like test-fixture code and misleads anyone maintaining the production server. The field should have a name that describes what it actually holds.

`NativeCInteface` stores `NativeExecutionLibrary.Instance` in a readonly field called `_libraryUnderTest`. `InitializeCInterfaceFunctionTable` casts that field to `NCGLibrary` and uses its `NativeInstance` to load `GetCInterfaceFunctionTable`, then marshals the returned pointer into `_functionTable`. Nothing in this class is under test, so the name is probably a holdover from test code. It suggests a test-only dependency where the server actually relies on the singleton. I'm renaming the field to `_nativeExecutionLibrary` to match its type, and updating its one use here.

I'm keeping the field rather than reading `NativeExecutionLibrary.Instance` inline. That keeps the rename purely cosmetic: the singleton is still captured once, when the object is constructed. Behavior, the cast, and the function-table loading all stay the same. The field is private, so no outside references can break. Other files in the same cleanup may be worth a look for the same naming, but that is separate. No new test is needed beyond a clean build and the existing COM server checks still passing.